The battle code carries members that nothing calls any more. In SkillApplyInformation these are the reflection check and the ignore-guard give/deprive pair, and related views, interfaces and player/card classes have similar leftovers. These should go, so that readers and implementers are not misled into thinking the behaviour is live.

SkillApplyInformation still exposes HasReflection, which checks _reflectionList for the type or "all". It also has GiveIgnoreGuard and DepriveIgnoreGuard. These bump _ignoreGuardCount up, or down while it is above zero, and return a NullVfx. As far as I can tell, no caller reaches them. The same sweep covers other dead members: AddPpTotal, GetHandIndex, SetParameter, Damage, and a long tail of unused IBattleCardView and IStatusPanelControl members. I am deleting them outright rather than marking them obsolete, because keeping them only implies a feature that is not wired up.

I need to check that no skill parser or string-keyed dispatch calls these by name, and that nothing else reads _reflectionList or _ignoreGuardCount. If those fields end up with no users, they should probably go too, which still needs a look. Implementers of the trimmed interfaces keep their own methods for now. The real test is that everything compiles, plus an existing battle run that shows guard and shield handling unchanged.